When a level is failed, the reward shown on the fail panel is wrong. The reward and headshot bonus come out glued together as text, so a reward of 100 with no bonus reads "1000". The panel should show their actual sum, as players rely on it.

In the level-fail handler, Assignrewardtext.text is built as string.Empty + Rewardalloted[Indexvalue] + UIcontrol.Extrabonus. C# evaluates + left to right, so the empty string turns the reward into text first. The bonus is then appended as text instead of being added to the number. With a reward of 100 and a bonus of 0 the panel shows "1000". The existing comment even calls this string concatenation, which only describes the bug.

The smallest fix is to put the reward and the bonus in parentheses. That way they are added as numbers before the string conversion, and the rest of the line keeps its style. I could call ToString on the summed value instead, but parentheses match how the nearby lines are written. Extrabonus's type still needs a check so the sum is really numeric. The victory path probably builds the same text and should be checked for the same mistake. A test should fix a reward of 100 and a bonus of 0 and expect "100", not "1000". It should also cover a nonzero bonus.